The host scenes cannot yet drive several in-game UI paths the way a player would. The TV channel's chat panel is missing, so a typed message has nowhere to show. The HUD's reaction chat window is empty, and its boost and spell menus have no slots. The score card and the betting lobby lack their fixed columns and toggles. The shop has no tab toggles to open a sub view. Reward cells have no per-type layouts. Tests should be able to buy a reaction, send it from the HUD, pick a boost from its menu and chat in a TV channel. Each path should run end to end, not through manager calls.

Today the scene builder makes the HUD's and the spectator HUD's prefabReactionChat as bare objects. Each is a RectTransform with a UIReactionChat component and nothing inside, parented under its HUD. UIReactionChat's Awake probably fills a chat window with an emoji or text button per owned reaction, and ChatSwitch reads a width from that window, so an empty prefab either fails or shows nothing. The HUD's boostSelect and spellSelect, ScoreCard's label arrays, GameScreenBetting.betValueList, the shop's tabs and MainUI.m_chatPanel are never assigned. Reward cells carry only UIRewardGeneric, with no rewardItemList, so SetContent has no layout to show.

BuildScreenParts and BuildLists already set up the parts a scene holds by fixed index, so the new work belongs with them. For the reaction chat I want both HUDs to share one prefab that UIUtility.AddChild copies. The existing Cell helper registers a Resources prefab from a component list, but it can't add children. I'll give Cell an overload that takes an action to run on the root once it is built, and keep the params form as a thin wrapper. The reaction prefab then gets a chatWindow holding a GridLayoutGroup, plus emoji and text button cells. Reward cells use the same overload. They get one layout per UIRewardType value through Widgets, with its type set and its root taken from the name label's parent. The avatar and club model stages stay blank.

For boosts and spells I'll add a small Slots helper. It makes a menu object under the owner, named m_selectObj, with numbered Buttons, each given an Image and a count Text child. The display-info lists are built from those slots. The golf bag holds two of each, so two slots per menu. The counts elsewhere are fixed in code. The score card's columns follow the longest course, taken as the maximum row count over CourseInfo's sheets. This is better than a hard-coded number because it tracks the data, and a shorter course simply leaves columns unused. The score card keeps two names, levels and avatars. The betting lobby has five toggles, matching GetBetPercent's five shares. Shop tabs map one to one onto subViews. A null sub view gets a null tab, so the indices still line up with UIShopSubViewType.

The chat panel goes under the UI root with one UIChatContent part, and its message prefab is a UIChatMessageItem cell. System.Linq is needed for the Select, Max and ToList calls.

Edge cases are few. Widgets fills each reward layout by type name, and that has to produce a labelName, since root comes from its parent. GetComponentInChildren<Text>(true) finds the count even when inactive. Two HUDs sharing one prefab is fine because copies are made from it. The comment on BuildScreenParts should list the new parts.

Tests should pin the paths a player takes. The first is buying rc_hello from the shop's Social tab through the play view's store button. The second is opening the HUD's reaction window, tapping the rc_hello button and seeing the left bubble with its text, then the notify packet arriving. The third is opening the boost menu and picking the sticky slot. In a TV text screen, a message typed and sent should clear the input and show a UIChatMessageItem with the player's name. The spectator test drops its reaction, since a watcher can't chat there. Because these widgets listen through EventTrigger, the tests need a tap helper that selects the widget, then clicks it.